The view model's handler for property changes on the selected test is spelled `OnSelectedTestPropertChanged`, with "Property" missing its "y". That makes it harder to search for and looks sloppy. The name should be spelled correctly, with no change in behavior.

The handler is a private method. In the `SelectedTest` setter it is detached from the old `m_selectedTest.PropertyChanged` before that test is deactivated, and attached to the new one after its actions are added to `m_extraActions`. When the handler sees `CanClearData` change, it reacts. The only problem is the misspelled name. I'm renaming the method to `OnSelectedTestPropertyChanged` and updating both the `-=` and `+=` sites so detach and attach still refer to the same method group.

If one site were missed, the build would fail rather than silently leak a subscription, so this is low risk. Because the method is private, nothing outside the class can call it by name. It is worth a quick search for any reflection or string reference to the old name, though one is unlikely. No tests are needed beyond the existing behavior staying the same: switching the selected test still unsubscribes the old one and subscribes the new one.